The passwords grid in the credential dialog misbehaves in three ways. Ctrl-key shortcuts are handled through bit tests on the key code, so keys other than V, X and C can set off paste, cut or copy. A failed import trims the grid one row too far and drops the last existing data row. Closing the dialog writes records to the study's credential file while it validates them, so a validation failure part-way through leaves a partly written file even though the close is cancelled. Shortcuts should fire only for their own key, a failed import should keep every existing row, and the file should be written only when every row is valid.

The message filter takes the virtual key code from WParam and tests it with keys.HasFlag(Keys.V), HasFlag(Keys.X) and HasFlag(Keys.C). Keys is not a true flag set for plain key codes, so HasFlag only asks whether those bits are set. Any key code that shares the bits matches too. The existing comment says as much and notes that the V test runs first, so paste wins any overlap. The fix is to compare for equality: keys == Keys.V, == Keys.X and == Keys.C. A mask-based check would not suit here, because WParam holds one key code and not a combination, so exact comparison is the right meaning.

In the import catch block the grid is shrunk with fpPasswords.RowCount = lLastRow >= 0 ? lLastRow : 0. The comment itself admits that the size before import is lLastRow + 1, so the last existing row is lost on every failure. I will change the non-negative branch to lLastRow + 1 and keep 0 for the negative case. The rest of the catch block stays as it is: AllowUserToAddRows is set back to true, the cursor is reset, and the exception is rethrown. One thing I still need to check is that lLastRow really is the index of the last data row at the point the import starts, and not a count. The comment's wording points to an index, but the code that sets it deserves a quick look.

The closing handler builds a PasswordFile, opens the study's _pwds.csv, calls BeginWrite, and then calls AddRecord inside the validation loop. If a cell fails validation, the handler cancels the close and selects that cell, but the rows written so far stay in the file, and the finally block finishes the file anyway. I will split this into two phases. The loop collects each record into a list. It must add a copy made with new Dictionary(recValues), because recValues is cleared and reused on every row. Only after the loop completes do I create the PasswordFile, open it, call BeginWrite, and add the collected records. The MaxRespsName lookup needs a PasswordFile instance, so I take it from a throwaway instance before the loop. I keep the oPwdFile variable, because the finally block probably still closes it when it is non-null. I need to confirm that the finally block copes with oPwdFile being null when validation fails before the file is opened.

The summary comment on the closing handler describes the old partial-write behaviour and has to be rewritten. The same goes for the comments above the key handling and the RowCount line, since each of them describes the defect.

Tests should pin down each fix. Ctrl+V, Ctrl+X and Ctrl+C should trigger only paste, cut and copy respectively, and other key codes whose bits overlap should do nothing. A failed import should leave RowCount at lLastRow + 1 with every earlier row intact. A validation failure on a later row should cancel the close and leave the credential file untouched. A fully valid grid should write every row, each with its own values and not the last row's values repeated.